The Desktop custom steps should no longer depend on the ESRI.Reviewer.Public.Engine.util namespace, which is being dropped along with other Reviewer engine references. The steps still need to find the step type of a job's current workflow step, for example to decide which platform a step supports. That lookup must keep working once the dependency is gone.

This shared helper class imports ESRI.Reviewer.Public.Engine.util. Other parts of the project are already moving off the Reviewer public engine: session manager types now come from ESRI.Production.Engine, and an unused JTXShared import is being removed. Something here probably used the util namespace to get a job's current step type. Rather than pull in another library for one small lookup, I will add a public static GetCurrentStepType(IJTXJob, int, IJTXDatabase) next to the platform check and drop the import. Any remaining callers of the util version then need to point at this one, and I still need to confirm that nothing else in the file uses that namespace.

The lookup takes the database's ConfigurationManager. It casts the job through IJTXWorkflowExecution to IJTXWorkflowConfiguration, gets the step with GetStep, and resolves its StepTypeID with GetStepTypeByID. I return null instead of throwing when the job or database is null, the step ID is not positive, the configuration is missing, the cast fails, or no step is found. A test should check that these cases give null and that a valid job and step ID give the matching step type.